In the tiebreaker window, a number sent by a player can be credited to the wrong row. The name lookup matches any row whose name merely begins with the sender's name, so "Ann" can land on "Anna". Each number should reach only the row whose name is exactly the sender's.

Today the tiebreaker handler takes the sender's name from NumArray(0).Substring(9) and calls ListViewTiebreaker.FindItemWithText(sText). That one-argument overload does a prefix search. A short name therefore matches the first longer name that starts with it, and the number is recorded against that player. I want the four-argument overload: includeSubItems False so only the name column is searched, start index 0, and isPrefixSearch False so the whole text has to match. The same fix is going into the name lookups on the main form, so all of them behave alike.

The overload with a start index throws when the list is empty, because 0 is not a valid index then. So I return Nothing when Items.Count is 0. The existing "nlvItem IsNot Nothing" check, together with the 1 to 100 range check, then ignores the sender silently, as it does now. A test should send a number from "Ann" when only "Anna" is listed and expect no change. A second test should send one to an empty tiebreaker list and expect no exception. A third should confirm that an exact name still gets its number.